A query started as a data table returns its rows, but when its statement also changes rows (for example an UPDATE ... RETURNING), the caller cannot learn how many rows were changed. Callers want that count available for data-table queries as it is for other kinds of query, so they can confirm the change took effect.

Today the test starts a data-table query with `StartDataTable` on the ODBC pool, waits on `done`, and checks only `table.Rows.Count`. Probably the data-table path fills the table from the reader and never keeps the reader's records-affected value, so `GetRecordsAffected(query)` has nothing useful to return afterward. That value is only known once the reader has been read to the end. So it has to be captured in the same place the table gets filled, after the rows are consumed, and stored on the query object before completion is signalled. Counting the table's rows instead would be wrong: a statement can change rows without returning them, and a plain select has no affected-rows count.

I'll extend the existing data-table test. It reuses `done` and `query`, runs "update v2test set name = upper(name) returning id", and asserts no error. It then asserts that the table still has 2 rows and that `GetRecordsAffected` reports 2. This pins down both the returned rows and the stored count for a statement that changes data.